The HTTP helper in ExpressIM.Web that posts form data and returns the response body is hard to read. Its local variables have vague names: a StreamWriter is called requestStream, the response body is str2, and the reader is readStream. The query-string builder also trims the trailing '&' in a roundabout way. Please tidy this up for maintainability without changing any behaviour.

The post method builds a StreamWriter over the request stream and writes the encoded parameters to it. If a response comes back, it reads the body with a StreamReader and returns it. The finally block closes the writer and the response again if they are not null. The code works, but the names hide what each variable holds. requestStream is a writer rather than a stream, str2 says nothing, and readStream is a reader. I will rename them to requestWriter, responseReader and responseData so each name says what the variable is and what it carries. The query-string builder calls TrimEnd with an explicitly allocated char array. TrimEnd accepts a params array, so passing '&' directly gives the same result and reads better.

I am deliberately not restructuring the method. Moving to using blocks, or changing how the catch handles exceptions, could look tempting, but it would change behaviour or error handling, and this is meant to be a pure cleanup. The only care needed is to rename every reference consistently: the writes and the close inside the try, the null check and close in finally, and the return. The variables are all local, so nothing outside the method depends on them. A test should confirm that the query string is the same as before, with no trailing '&', and that the post method still returns the response body unchanged.